The barcode designer controls no longer build against the wrapper's enumerations. The wrapper has renamed its members: barcode types now carry a bct_ prefix, measure types an mt_ prefix, and Grid Matrix function and ECL values new names. Each control still uses its own older spelling, such as DA, INCH or Undefined. The controls need to compile again and behave exactly as before, with the same type check, the same inch-based minimum step and the same default-parameter request.

This control only fills its fields when bi.m_nBarCodeType equals the DA barcode type. It then binds lbcd to Globals.bcd.m_da. It sets the minimum value and spin step of txtModuleWidth and txtModuleHeight from GlobalConsts.GetMinIncrement, computed in inches at the printer resolution. btnDefault_Click builds an empty BARCODEDATA with an "undefined" type and asks Globals.bce.GetDefaultParameters to fill it for the barcode's ID. The names it uses, eBarCodeTypes.DA, eMeasureTypes.INCH and eBarCodeTypes.Undefined, no longer match the wrapper, whose members are now bct_DA, mt_INCHES and bct_Unknown. So this is a rename that should leave the logic alone.

The sibling controls (Aztec, SC, CBF) each used a different invented name for the same placeholder, like AllCodesOrIndependent, BC_INVALID or BARCODE_NONE. They all converge on bct_Unknown, and I do the same here. I keep the inch unit for the increment rather than switching to the displayed m_nMeasureType, because the increment was computed in inches before and that should not change. Other controls and files probably need the same renaming, so I still have to do a full build to find them. Tests should check three things. A DA BARCODEINFO still loads. The min value and the increment match GetMinIncrement for inches. A failed default request leaves the controls unchanged.